When I have two data sets open and remove the last one in the main tree while it is selected, the remaining data set is not selected afterwards. Its panel and menu do not come back: the data path label no longer shows its file, and the remove item stays disabled, so I have to click the remaining node by hand before I can do anything with it. After a removal that leaves data sets in the project, one of them should be selected and ready to use, with its panel and menu shown. A test should cover this case.

After a data set is removed, the form sets the status bar to "Wfccm 2 is ready." and, if mainTree still has nodes, builds a TreeViewEventArgs from mainTree.SelectedNode and calls mainTree_AfterSelect by hand. That works when the tree still has a selection. When the node being removed was both selected and last, the TreeView probably ends up with no selection, so SelectedNode is null. The handler is then called with a null node, and the panel and menu for the remaining data set are never set up.

The fix is to test for that case in the same place. If nodes remain but SelectedNode is null, I assign the last node to SelectedNode. The removed node was the last one, so the new last node is its neighbour, which is the natural one to land on. Assigning SelectedNode should raise AfterSelect through the control itself, so I do not also call the handler by hand in that branch. When a selection survives, the existing path that calls mainTree_AfterSelect directly stays as it is. When no nodes remain, neither branch runs, as before.

The test has to start the form from a saved state that holds two data sets. It selects the second node and clicks the remove item, which sits at MenuItems[0].MenuItems[0].MenuItems[4]. It then checks four things: exactly one node is left, that node is the selected one, the remove item is enabled again, and the "dataPath" label shows the first data set's path. For the second data set I reuse the same lines with tabs replaced by commas and save them as a .csv, so each file gets its own name. The form has to be shown, or the selection events probably do not fire the way they do in real use.

Building a ProjectData, serializing it with BinaryFormatter to s.ws2 and opening formWFCCM on that state is already written out in StartingWithAStateFileRestoresTheTree. Rather than copy it, I move that setup into TestData: a helper that builds a DataSetInfo from a path, loading its Data and DataRows; one that saves the state, starts the form and shows it; and a typed control lookup by name. The existing test then uses dsi.Data for GenerateScores, and this file no longer needs the BinaryFormatter import.